When the game-over window is shown a second time, the seal can start at the wrong size. The drop animation shrinks it, and nothing puts the size back on reset. Each showing should begin the seal at its original, authored size.

The reset routine kills any pending tweens on Seal_Obj with DOKill(false), then moves it back to 800 units above the centre, where SealAnimation drops it from. Its localScale is never touched, though. The seal shrinks as part of the animation, so after one playthrough it keeps the shrunken scale, and the next run starts small. Killing the tweens without completing them can also leave it at some in-between size. I could hard-code a scale, but the prefab's authored scale may not be one. So I capture Seal_Obj.localScale once in Init, right after the Find, and restore it in the reset beside the position.

Because the tweens are killed first, a running scale tween cannot overwrite the restored value afterwards. The saved value comes from Init, which probably runs before any animation, but I should check that Init is not called again after the seal has already shrunk. A test would show the window, let the seal animation finish or interrupt it, reset, and assert that both localPosition (0, 800, 0) and localScale equal their initial values.